Some names in the chicken and farm code are cryptic or misleading. The shared random generator is called `rndr`. A colour in the region-building routine is called `region`. The drag handler keeps a redundant alias for the dragged chicken. Readers have to stop and puzzle these out. The code should read clearly, with behaviour left exactly as it is.

In the Chicken class, a static `Random` named `rndr` is shared so that chickens created within the same clock tick still get their own speeds. `ChangeDirection` draws `vFactor` and `hFactor` from it with `Next(1, 5)`. The name `rndr` says little, so I'm renaming it `random` in the field and at both call sites. It stays static, because the sharing is the whole point of the comment above it. Elsewhere, `GetRegion` builds its key colour into a variable called `region`. That is confusing next to the `Region r` it builds, so it becomes `key`. In the move handler, `currChicken` is only a copy of `dragging`, so I'll use `dragging` directly in `IsOver`, `IsIn` and `AddResident`.

None of this should change behaviour. `Next(1, 5)` keeps its bounds, and the pixel comparisons keep their `!=` and `==` sense. A test can check that chickens still receive factors in range and that drops into a coup still follow the empty-or-same-coup rule. I still need to search for any other references to `rndr`, though it is private.